The scale tweens for domino tiles rebuild the current scale component by component before passing it on, which is noisy and repeated in many places. Make these calls simpler and easier to read while keeping every tile animation exactly as it behaves now.

Several pulse animations in this file and elsewhere grow a tile by 0.1 for 0.5 s and then, after a delay, tween it back. The return target is built as a new Vector3 from localScale.x, y and z. UpdateDominoScale does the same with gc.playedDPS[0].transform.localScale, copying it into a temporary newScale before calling DOScale. Because Vector3 is a value type, reading transform.localScale already yields a copy taken at call time. Passing it straight to DOScale is therefore equivalent. The return target is still the scale from before either tween runs, so the tile still ends where it started. I keep the grow-by-0.1 targets as they are, since they need the per-component arithmetic. I apply the same simplification to the matching calls in BoneyardController and GameController, keeping their SetDelay and SetEase chains unchanged.

The risk I want to rule out is aliasing, where the target follows the scale while it animates. That cannot happen with a struct copy. A test should check that after a draw or deal pulse finishes, each tile's localScale equals its starting scale. It should also check that UpdateDominoScale leaves the tile at the first played domino's scale.